Several document (Beleg) functions in the merchandise management still misbehave. The follow-up documents of a call-off order created from a consignment list are wrong. Removing an article position through the position collection leaves it in the article view. A delivery-note position whose document was released throws a NullReferenceException when it reads that document. A position set built from such a position throws a KeyNotFoundException. GAEB text positions under dashed numbers sort after their neighbours. Withholding tax reduces the cash-discount base once per tax key instead of once. Each of these needs correcting and covering by a test.

These faults belong to one cleanup across several document classes, so I want one regression test per fault in the existing sales-document test class. Each test builds only the documents it needs with the helpers already there: Beleg for an order, Belegüberführung.Komplettüberführung for a delivery note, and BelegController.BelegLaden to reload. The new tests work through IArtikelPosition, IBeleg and IPosition, so the class needs the WaWi.Belege.Interfaces namespace.

For the consignment case I follow the user's path. I create an order for 5 and turn it into a delivery note. Then I read the Konsignationsliste for the customer and call off 2 through AbrufErzeugen, then release the record locks. The query behind Belege.FolgeBelegPosInfosLaden reads the unit from an alias it never joins, so the new call-off order does not show its delivery note. The test loads the call-off order and asserts that exactly one follow-up entry exists. That entry must point to the delivery note and carry its quantity of 5, not the 2 that were called off. Both values are easy to confuse, so pinning the 5 matters.

PositionsCollection.RemoveWhere removes an order's position from Positionen, but it stays in ArtikelPositionen and in the ID directories. The test removes the single position with a predicate. It then checks that ArtikelPositionen is empty and that GetByID for the old ID returns null. The same collection has a second fault. When a FolgeArtikelPosition has lost its document and reloads it, the ID directory keeps the freshly loaded copy, not the position that asked for the reload. In FolgeArtikelPosition.3.cs that reload path currently ends in a NullReferenceException. So the test disposes a loaded delivery-note position and then reads Beleg. It expects the delivery note's ID, and it expects the very same position object both as the only article position and under GetByID. Assert.Same matters there; equality of values would hide the wrong copy.

In SuperPosition.Vorgangabgeschlossen a position set built from a delivery-note position throws a KeyNotFoundException. The rule I want is that the set answers exactly as its own position does. Comparing against pos.Vorgangabgeschlossen() avoids hard-coding true or false, which depends on the document's state.

In IPositionsSorter.CompareGaeb the text position has no number of its own, only GaebHauptPosNr "01-2". Outline numbers with a dash put it behind "01-3". I use three text positions, main "01-2", neighbour "01-3" and the text under 01-2, shuffled. The BelegPosition values deliberately disagree with the wanted result, so the test cannot pass through them. It expects main, text, neighbour.

For the cash-discount base in BelegExt.cs I need two tax keys with the same 19 %, so I insert a second key and a payment term with 10 % discount. An offer gets 30,00 net with 1,00 withholding tax on the first key and 21,00 on the second. The gross sum is 60,69, less 1,00 once gives 59,69, and 10 % rounds to 5,97. Taking the withholding tax off per key gives 5,87, so asserting 5.97 on Skontobetrag1 separates the two exactly. The offer has to leave edit mode at the end so no locks remain behind.